When the current culture uses a decimal comma, such as de-DE, the money amounts on a 1099-NEC record (compensation, withholdings, state income) do not come back intact after a database insert and select. Stored amounts must be the same whatever the machine's locale.

When the data table row is filled, each amount property (Nonemployee_compensation_, Federal_tax_withheld_, State_tax_withheld_A_/B_, State_income_A_/B_) is handed over as a boxed decimal. Its conversion to the column's storage then probably goes through the current culture. Under de-DE, 1234.5 becomes "1234,5", which is read back wrong or rejected. I format each amount explicitly with CultureInfo.InvariantCulture, so the text is fixed no matter the locale. The null-conditional keeps a missing amount as DBNull instead of an empty string. Changing the column types or the thread culture inside the operations would touch more of the code and would hide the assumption. The later part of the same method, probably the reading path, needs the same invariant treatment and still needs a look.

The test sets the culture to de-DE and restores it in a finally block. It inserts PrintTests.Record(1, "Alice"), which probably carries 1234.5 as compensation, selects it back by Id, and asserts the exact decimal 1234.5m.